The performance gadget misbehaves in three ways. When startup setup fails, the init command still reports success to the host, so the failure is hidden. If setup is then run again, the once-a-second usage refresh can end up running twice per tick. And when network receive or send traffic drops to nothing, the Internet graph's scale collapses to zero and its label reads "-0.5". I want a failed init reported as failed so setup can be retried cleanly, one refresh per second whatever happens, and an idle network to show a sensible minimum scale.

In Command, the GADGET_INIT case calls init_AEGIS_Performance and always returns true, even though the class keeps an initIF flag that records whether init finished. The summary comment promises false for failures, and the GADGET_SHOW case already reruns init when initIF is false. So the fix is to return initIF instead of true: the host sees the failure, and the next show runs init again. I'll update the summary comment to mention failed init as well.

A retry creates a second problem. Inside init, timer.Tick += Getusagedata runs before ColorBrush.SetColorBrushData and the rest of setup. If a later step throws, the handler stays attached, and the next init attaches it again, so Getusagedata would run twice per second. I could move the subscription to the end of init or guard it with a separate flag, but the simplest idempotent form is to unsubscribe right before subscribing. Removing a handler that isn't attached does nothing, so the first run behaves exactly as it does now. I'll note in the comment why the removal is there.

For the Internet scale, the rescale runs when temp_RX is above Internet_RX._Max or more than 1000 below it, and sets data to Math.Ceiling(temp_RX / 1000). A peak of 0 gives data 0, so the label becomes "-0.5" and changeMax(0) is called. A zero maximum probably breaks the graph's scaling. It also sticks: on the next tick 0 is neither above 0 nor below -1000, so it never recovers while traffic stays at zero. Clamping data with Math.Max(1, …) gives a 1000 maximum and a "0.5" label, probably the starting value, and that state is stable because 0 is not below 1000 - 1000. TX needs the same clamp. Tests should cover a zero peak for both directions, 2350 still giving 3000 and "2.5", GADGET_INIT returning false when init throws, and a single Getusagedata call per tick after init runs again.